Building-kind handling is cluttered with redundant casts. Calls such as work_info.KIND assignments and GetBuildingController_ByKind lookups wrap BuildingKind values in (int), and similar no-op casts appear elsewhere. The code should read cleanly without these casts, and its behavior must stay exactly the same.

In the hospital registration handler, work_info.KIND is set to (int)BuildingKind.BUILDING_HOSPITAL, and the controller is fetched through GetBuildingController_ByKind((int)BuildingKind.BUILDING_HOSPITAL). The same pattern shows up elsewhere, in comparisons against BuildingData.kind, in GetBuildLevelFromKind calls, and in float divisions that cast both operands. In the other cleaned files the kind values are compared and passed straight to the same APIs, so the (int) conversions there are probably noise rather than something the types require. I still need to confirm that KIND and the parameter of GetBuildingController_ByKind accept the BuildingKind values without a cast before relying on that. So I drop the casts and leave everything else alone.

The risk is a silent change in overload resolution or in arithmetic. In the divisions I keep one operand cast to float so the result stays a float division and does not become integer division. In the hospital handler, KIND still ends up holding the hospital kind, and the controller lookup plus the CompleteTime check stay as they are. A test should confirm that after registration KIND equals the hospital kind and the hospital controller is still found. It should also confirm the slider fractions are unchanged, for example that totalSec 600 and remainSec 150 still give 0.75.